In the line-based terminal modes, pressing Enter is supposed to send the line the user just typed, always ending with CR and with LF added when appendLinefeedAtTransmitt is set. Today that send sits behind a check on the computed line number, so some Enter presses can send nothing at all, and in the auto-closing line mode the auto-close timer is then never started either. The wanted behaviour is that every Enter in these modes sends the typed line, even an empty one, and in the auto-close mode always starts the close timer afterwards.

In both line-mode branches of the KeyPress handler, the code takes the character just before the caret (rt.SelectionStart - 1). It asks GetLineFromCharIndex which line that character is on, adds one, and stores the result as curLine, "the line after the typed one". After OpenConnection it checks curLine > 0 and only then reads rt.Lines[curLine - 1]. That line goes into tsslLastString and txBuff, CR and an optional LF are appended, and the text is sent. The auto-close variant also starts timerLineAutoClose inside the same guarded block. The plus one and the minus one cancel out. So the guard only matters when GetLineFromCharIndex reports a negative line. In that case nothing is transmitted and the timer is not armed, even though the user pressed Enter.

I want curLine to simply be the index of the typed line, still captured before OpenConnection so that an error message it may append cannot shift it. The build and send then happen unconditionally, along with the timer start in the auto-close mode. This removes the off-by-one bookkeeping, which made the code read as if there were a real "no line" case to handle. Both branches are updated the same way, and the comment is shortened because "the line after the typed one" no longer applies. I am not adding a clamp or a different fallback. Dropping the send silently is exactly what I want to avoid, and an empty typed line should still produce a bare CR (or CR LF).

The risky edge case is Enter at the very start of the buffer, where SelectionStart - 1 is -1. With the guard gone, rt.Lines[curLine] is indexed directly. So I still need to confirm what GetLineFromCharIndex returns for -1 on both Windows and Mono, and that rt.Lines has an entry at that index. On Windows the newline is already in the text when KeyPress fires, while under Mono it follows KeyPress, so rt.Lines may be shorter there. If the lookup can return -1, or Lines can be empty, this would throw instead of being skipped. That has to be checked before relying on it.

A test should press Enter in each line mode, on a non-empty line and on an empty first line, on both platforms. It should check that the sent text is the typed line followed by CR, plus LF only when appendLinefeedAtTransmitt is set. It should also check that tsslLastString shows the same line, that an error text appended by OpenConnection is never sent instead, and that in the auto-close mode the timer starts with lineAutoCloseDelay every time.